When a list request uses yt_directout, an empty result gets cached as a bare [] and keeps being served even after matching rows are inserted. Normal requests already skip cached empty results. Direct-out requests should behave the same way, so newly added data shows up.

Right now, after fetching retd.data from CacheManage by md5, the code throws the cached value away when it contains "data":[] or "code":"-1". The exception is when opt is "emp". That covers the wrapped JSON envelope. With yt_directout the response is probably the raw array, so an empty result is just the string []. Neither substring matches it, and the stale empty cache wins. I'll add an exact-equality check against "[]" to the same condition and update the comment. I'm not using a Contains("[]") check, because it would also match non-empty payloads that happen to hold an empty nested array anywhere.

The test should delete the rows and confirm that list with yt_directout=1 returns exactly []. It should then insert a row and confirm that the direct-out list now contains it, so a cached [] is not served for that request. The "emp" exemption and the existing envelope checks stay as they are.